In the main form, the out variable that receives the result of AnyWorkerBusy is called iniString. That name says nothing about what it holds: the text listing the busy workers, which gets shown to the user when a close is refused. The local should be renamed in every place it is used so the form code reads clearly. Behaviour must stay the same.

AnyWorkerBusy is called in three places in the form: the timer path that clears TryingToStop, the FormClosing handler, and LoadApplication's 24-hour reload check. Each one declares a String named iniString as the out argument. In the closing handler that string is put in front of "Cannot close while tasks are processing. Stop threads first." in a MessageBox, so it is clearly a description of the busy work. It has nothing to do with an ini file. I'll call it busyList in all three spots. Keeping the same name everywhere makes it easy to see that it is the same output. The same kind of cleanup is happening elsewhere, for example desiredThing becoming taskName in the worker factory and resx3 becoming ex.

This is a rename of method locals only. Nothing outside the methods changes, and the AnyWorkerBusy signature stays as it is. In two of the three call sites the value is ignored, but I'll keep the out variable there so the call form stays consistent. There is no new behaviour to test. The build passing is the main check, plus a quick manual close attempt while a worker is busy to confirm the message still shows the list followed by the same text.